Accessing the field assistant through the fully spelled-out generic singleton form, MonoSingleton<FieldAssistant>.Instance, is noisy and repeated across many gameplay scripts. Calls should go through the type directly, with unchanged behaviour, so the code reads cleanly and stays consistent.

This component registers itself with the field assistant in Awake and unregisters in OnDestroy. OnDestroy is guarded by HasInstance because the singleton may already be gone during teardown. Crush also reads the field from the same singleton. Every call spells out MonoSingleton<FieldAssistant>. Since FieldAssistant probably derives from MonoSingleton<FieldAssistant>, the inherited static Instance and HasInstance members can be reached through the derived type name. That makes FieldAssistant.Instance equivalent and much shorter. I am not wrapping the access in a local helper or cached field. Caching would change when the instance is read, and a cached reference in OnDestroy could outlive the guard.

The HasInstance check in OnDestroy stays exactly as it is, as does the unguarded CacheItem call in Awake. The same rewrite applies to the other gameplay scripts, and there it also covers AudioAssistant, PoolManager and SessionAssistant. Compilation is the main check. Beyond that, loading and tearing down a level should cache and release items the same way as before.